When a BH804 multi-card upload sends its groups and the device refuses one of them, the upload still carries on and reports OK. It should stop at the first refused or timed-out group and hand back the device's own result code, and it should answer exactly once.

Today the group loop's reply callback calls s() on every reply to move to the next group, whether the reply is an error or the send timed out. So a refused group is skipped over, the remaining groups still go out, and the caller only ever sees the final OK. I stop the loop at the first bad group. On timeout there is no reply, so I report the no-answer code (无应答) and must not read msgRnd. Otherwise I convert msgRnd.Head.ResultCode and, if YKTResultCodeHelper.IsError says it is an error, pass that code to resultAction and return. Only a good result goes on to s(). Each exit returns, so resultAction fires once. A single-send handler earlier in the file reads msgRnd.Head unguarded, so I make it report 65537 (Timeout) when msgRnd is null.

The test drives Msg0xBL804037Handler with a fake device that refuses the first 03 12 02 frame and would accept the later ones with 0x10FF. It should check three things. The written result equals the refused code. No second result arrives within a second. Exactly one 03 12 02 frame was sent, so nothing goes out after the refusal.